Three helpers in the web API extensions misbehave. HttpPost actually sends a GET. Images fetched over HTTP break once the response closes. CreateRequest always authenticates with the same fixed placeholder username and password. POST calls should really be POSTs, downloaded images should stay usable, and callers should pass in the credentials to use.

HttpPost creates a WebRequest from the URL but never sets the method, so it goes out with the default GET. I'll set Method to "POST" and ContentLength to 0, since no body is written and the request probably needs an explicit zero length. The image helper hands the response stream straight to Image.FromStream, then disposes it at the end of the using blocks. An Image keeps reading its source stream while it lives, so the returned image is left on a closed stream. I'll copy the response into a MemoryStream and build the image from that copy, leaving the buffer undisposed so it lives as long as the image.

CreateRequest builds its Basic Authorization header from a hard-coded Credentials("<username>", "<password>"). Loading credentials inside the helper would hide the dependency, so I'll take a Credentials parameter and every caller passes its own. Those call sites elsewhere still need updating. Tests should check that HttpPost sends POST, that a returned image can be drawn or saved after the method returns, and that the header encodes the credentials the caller passed.